The settings save routine only writes back the main listen port, so changes to the listen IP, forwarding IP, log broadcast port and socket backlog are lost when the configuration is saved. All of these values need to be persisted alongside the port. A blank log broadcast port in the config file should also fall back to the default of 7070 instead of failing to parse. Otherwise a saved empty value breaks the next load. The save routine's error handling should also keep the original stack trace when it rethrows.

Right now the save method removes and re-adds only "serverportlisten" before calling config.Save(). The fields sIPMain, sIPDataFoward, nPortLogBroadcast and nBackLog are held in memory but never written. Any edit to them disappears on the next load. The fix is to write each of them with the same remove-then-add pattern, under the keys "serveriplisten", "serveripfwd", "portlogbroadcast" and "maxsocketqueue". Those key names need to match what the two load paths read; "portlogbroadcast" clearly does, and the others are probably read elsewhere in the loaders, which I should confirm. The IP strings can be null, so I'll write string.Empty in that case rather than pass null into Settings.Add.

Writing empty strings creates a new edge case on load. Both loaders check "portlogbroadcast" only for null and "#default" before calling int.Parse. An empty value would throw a FormatException. In the ConfigurationManager.AppSettings path and in the config.AppSettings.Settings path, I'll treat string.Empty like "#default" and fall back to 7070. The port is always saved via ToString(), so it shouldn't come out empty from this save routine. A hand-edited or older file could still have it blank, though. The IP keys may need the same empty-string tolerance in their loaders. That needs a look, because an empty IP probably has to mean "any" or default rather than being parsed as an address.

The catch block does `throw exc;`, which resets the stack trace. I'll change it to a bare `throw;` and drop the unused variable.

A test should save settings with non-default IPs, log port and backlog, reload them, and check that they round-trip. It should also load a file with an empty "portlogbroadcast" and expect 7070 from both load paths.